Reading synced player stats in the death info screen and elsewhere is cluttered with casts like (int)(byte)Syncer.scoreIndex. Every call site that indexes a player's values array, or compares an index, has to cast the Syncer index fields by hand. Index usage should read plainly and be consistent across the codebase so that new stat lookups are harder to get wrong.

In UIDeathInfo, each lookup into PlayerValues.values goes through a double cast, (int)(byte)Syncer.xIndex, for health, max health, score, kills and weapon. Other files do the same thing in other ways. MatchSummaryController casts to int. ScoreController, UIController, PlayerSkin and PlayerSetup cast to byte before calling GetPlayerValue or comparing with the byte _index in the synced-value callbacks. The index fields are probably declared with a type that needs these casts. If I make them byte-typed constants, C# widens them to int implicitly for array indexing, and they can go straight into GetPlayerValue and the byte comparisons. That beats adding a helper accessor: every existing call site stays the same, just without the noise.

So I drop the casts here and at the other call sites. Some (byte) casts remain on the Syncer.Sync calls in PlayerHealthFast; they should still compile, since a cast to the same type does nothing. I still need to check the Syncer declarations and any remaining uses elsewhere. A test should confirm that each named index still reads the same slot in the values array as before, for example by checking that score and kills on the death screen match the synced values.